When a WMS proxy call fails before the service client has been created, for example because obtaining the authenticated client throws on an instance's first call, the error handler itself crashes with a NullReferenceException. The caller then gets that exception instead of the usual failure result. The real error is not logged, the status is never set to "FAILED", and the output result slots stay empty. Every proxy method in every WMS proxy class should handle this case cleanly. It should report the original failure through the normal "FAILED" path, whether or not a client exists yet.

Every public method in this proxy class has the same shape. It creates or fetches objWMSServiceClient, calls the service, and catches InvalidOperationException and then Exception. Each catch block first calls objWMSServiceClient.Abort(), and only then calls WriteLog and sets stringStatus to "FAILED". After that it fills stringOutputResult with the exception's type name, its message, and the full exception text. The comments explain the choice of Abort over Close: a faulted channel cannot close gracefully, and Abort leaves the state Closed, so the finally block skips its own Close.

The problem is that the first statement in each handler assumes the client exists. If the exception comes from building or authenticating the client, the field can still be null on that instance's first call. Abort then throws a NullReferenceException from inside the catch block. That new exception replaces the one we meant to report. WriteLog never runs, stringStatus is never set, and the output slots are never filled, so the caller sees a crash instead of the documented failure contract. A comment in one of the sibling classes already says this outright.

The fix I want is narrow. I will guard each Abort call with a null check and leave everything after it untouched, so logging, the status string and the output slots behave exactly as before. I considered a few other routes the code suggests. One is to create the client before the try block. That would only move the unhandled exception out of the handler, and the caller would still not get "FAILED". Another is to pull the abort-log-status sequence into a shared helper. That is tempting given how repetitive the handlers are, but it touches far more code than the bug needs. The handlers also differ between classes: some use GetOutputResult, some fill the array directly, some return null, and one class uses "FAILED " with a trailing space. I could write the null-conditional operator instead of an explicit if. However, I am not certain of the language version these projects build with, so the explicit comparison is the conservative choice, and I will keep it uniform everywhere.

This is not confined to this file. The same unguarded Abort appears in the other WMS proxy classes, sometimes in several handlers per class. I will apply the same guard in every one so that no class keeps the crash. Two comments describe the old behaviour, one saying Abort throws and one saying it throws a NullReferenceException when authentication fails first. I will reword those to say the Abort is skipped. I will leave the status strings as they are, including the trailing-space variant.

There are edge cases I am not resolving here. A comment notes that the field may also hold a client left over from an earlier call, and in that case Abort acts on that object. The null guard does nothing about that; it only removes the crash. The finally blocks check the client's state before closing. I need to look at whether they dereference the client without a null check too, because if they do, the same failure would just move there.

For tests, I want a case per class where client acquisition throws on a fresh instance. The test should assert that no NullReferenceException escapes, that the status is the class's usual failure string, and that the result is null. For the classes that fill stringOutputResult, it should also check that the slots carry the original exception's type name, message and text rather than NullReferenceException details. A second case, where a client exists and the service call throws, should confirm that Abort still runs and the results are unchanged.